When a search fails because the database rejects the criteria, such as Cost greater than "1,000", the user sees the error messages but the found count is left blank. The count should read 0, and View and the loan screen should then show no record instead of misbehaving.

At the start of a search, frmMain clears dsBook, resets cboEnquire_Type and sets lblSearch_Found.Text to an empty string, then builds the query. When the SQL is rejected, the user gets "Unable to complete search. Check search parameters." followed by "No records found.", and the label stays blank. The found count is what View and the loan screen rely on. So I expect a blank label is probably read as something other than zero there, perhaps by failing a numeric conversion or by not being treated as "no hits". That still needs a look. Resetting the label to "0" instead of "" makes the failed-search state match an ordinary empty result, which those screens probably already handle.

A test should search books on Cost, greater, "1,000". It should assert both messages in order and that lblSearch_Found reads "0". It should then open View with tbbView, press btnView_Next and expect an empty txtDetails_Title. Finally it should open mitLoan_Postings and expect an empty txtLoan_Title.